Several local variables in this activity have names that mislead readers. The sensor obtained for the compass is called a gyroscope even though it is requested as the orientation sensor. The menu layout that opens the website is called just `h`. In both geocoding paths, the array that receives the first geocoder result is called `strArray1`, but it holds addresses, not strings. These names slow down anyone reading or debugging the compass and address lookup code. Please rename them to describe what they actually hold, with no change in behaviour.

The activity asks the SensorManager for the default sensor of type SensorType.Orientation. It stores that sensor in a local named `gyroscope` and later passes it to RegisterListener when the toggle button is checked. A gyroscope is a different sensor type on Android, so the name suggests the wrong data source to anyone reading the compass code. I will call it `orientationSensor`. It is a method-local, so the only other use is inside the CheckedChange delegate in the same method. The unregister branch calls UnregisterListener(this) without naming the sensor, so it needs no edit.

The LinearLayout found by Resource.Id.linearLayoutMenu is stored as `h`. Its Click delegate starts the website intent. I will name it `menuLayout` after its resource id. I am not renaming the resource id itself, because that would touch the layout XML and the generated Resource class, which is outside the scope of this cleanup.

Two places copy the geocoder result into a one-element array named `strArray1`: the reverse lookup with GetFromLocation and the forward lookup with GetFromLocationName. The array type is Android.Locations.Address[], so the name is wrong. I will call it `addressArray` in both places. Each is local to its own block, so using the same name twice does not clash. I could have replaced the CopyTo idiom with an indexer and a count check. That would change behaviour, though. CopyTo into a fixed array of length 1 leaves slot 0 null when the list is empty, and the forward lookup relies on that null to report addressNotFound. If the list ever returned more than one entry, CopyTo would throw, which an indexer would not. In the reverse lookup the null would go on to GetAddressString, and that may need its own look later. A pure rename keeps all of these paths exactly as they are, which is what this task asks for.

Because these are all method-scoped locals, nothing outside the file refers to them. The compiler will catch any reference I miss. No test should change its outcome. A quick manual check is enough: toggle the compass on and off, tap the menu layout, and run a known and an unknown address through the lookup. The compass should still update, the menu should still open the website, and the unknown address should still produce the not-found message.